The "Switch database" menu item in the main window does nothing. Clicking it should move to the next brand in the fixed order Cre@tivity, DMF, ART, IHK, AGT and back to Cre@tivity. Each step should update the background logo and save the selected database, so that users can change brands without editing settings by hand.

The main menu also needs an entry for the Inventory Global SOH report. It should open the usual report selection window, the same way the existing Inventory Global report does, so that users can pick the stores and filters for it.

SwitchDatabaseToolStripMenuItem_Click works out the current brand by comparing Me.BackgroundImage by reference, using Is, against My.Resources.CreativityLogo, DMFLogo, ARTLogo, IHKLogo and AGTLogo. Each matching branch sets the next logo, writes the next name into My.Settings SelectDB, saves the settings, and then loops over the controls to set a SelectedIndex. That assignment raises SelectedIndexChanged, which fills in the remote paths. The problem is the comparison itself. The generated My.Resources accessors probably return a new Bitmap on every read, so the image already on the form is never the same object as a fresh read. No branch ever matches, and the click silently does nothing.

I could cache the logo bitmaps in fields and compare against those. That would mean every place that sets the background, including startup, must use the same cached instances. It is simpler to rely on the value that already identifies the brand. Every branch writes My.Settings SelectDB, so I will test that string in each If and ElseIf, in the same order and with the same literals each branch writes: "Cre@tivity", "DMF", "ART", "IHK" and "AGT". The rest of each branch stays as it is: the logo assignment, the Save call and the control loop. I will also reword the doc comment so it says the branches follow the current SelectDB rather than the logo.

The string comparison is exact. If the stored SelectDB differs in spelling or case, or is empty, no branch runs and the click still does nothing. It is worth checking what value startup writes, and how startup picks the initial logo from the setting, so that the two stay consistent. A case-sensitive match against these exact literals is fine as long as every writer uses them.

Alongside this I will add InventoryGlobalSOHReportToolStripMenuItem_Click. It sets RepChoice to "SyteRoInventoryGlobalSOHReportForm", makes SyteRoSelectionForm an MDI child and shows it, just like InventoryGlobalReportToolStripMenuItem_Click. Because the handler uses Handles, the menu item has to be declared WithEvents on the form's designer. SyteRoSelectionForm needs to recognise the new RepChoice, and the report form itself needs to exist. Those parts still need a look. A test should start from each of the five SelectDB values and check that one click gives the next name, the matching logo and a saved setting, and that AGT wraps round to Cre@tivity. It should also check that the new menu item opens the selection form with RepChoice set to the SOH report.